The automated screen tests in P041 sometimes act on a form before its Load handler has finished filling it. The form is already visible during Load, and message pumping lets the test's callback reach it early. The tests should only work a screen after its Load is done, so they stop failing or behaving erratically.

P003.Tela.Durante runs the dialog and calls my responder lambda on each tick with the active form. The lambdas in P041 check the form type and then act. The first fills or reads FornecedorDataGridView on FormCom001 once, using lVistos to remember it. The second sets ArquivoTextBox on FormTabela and posts F12. The trouble is that a screen is visible while its Load runs, and the settings read in Load (ProPublicas.VerDadosInicial) pumps messages. So a tick can land in the middle of Load, and the responder touches controls before they are populated. In the first case lVistos.Add would also mark the form as handled too early, so it is never revisited.

The fix is to skip the tick while the form's own Load is still on the stack. A shared helper in P003.Tela does this by looking for a frame named after the form type plus "_Load", and each responder returns early when it finds one. The guard has to come before lVistos.Add so that a form seen during Load can still be handled on a later tick. I will keep the guard generic in the helper rather than check grid row counts, because each form fills different things. A test should pin that neither responder acts on a form while its Load is still running.